Reading device memory hangs whenever the requested data length is not a multiple of 16 bytes, or when more dump lines arrive than expected. The read should finish as soon as enough lines have come in to cover the requested length, so partial-line reads complete.

The read loop takes DataLengthRead as hex and divides it by 16 to get how many dump lines to wait for. It then polls MainWindowViewModel.linkstringdata until the count equals that number exactly, or returns null if the handler has set the list to null. There are two faults. Integer division drops a trailing partial line, so a length like 0x104 expects 16 lines while the device sends 17. Also, the equality test never matches once the list has grown past the target, so the loop can spin forever.

I round the line count up with (length + 15) / 16. I change the exit to greater-than-or-equal so overshoot still ends the loop. Multiples of 16 keep the same count as before. The percent calculation uses the new count. Whatever parses the lines afterwards probably needs checking, to see that it trims the last partial line and ignores extras. Tests should cover 0x100, 0x104 and an overshoot case.